The polygon detail view shows figures for the wrong region whenever the list of polygons does not include every ROI. When some regions are left out of the list, picking an entry fills the cumulated and mean intensity, the count, the percentage and both preview images with data from a different ROI, in both the first-image panel and the scrolled comparison panel. Selecting a polygon should always show that polygon's own values and outline, whichever ROIs are listed. When every ROI is listed, the view should behave exactly as it does today.

Right now the selection handler reads every per-polygon value with `polygonlistbox.SelectedIndex` as the ROI index. That covers `cumulatedIntensities`, `averageIntensities` and `counts` for image 0, the matrix and boundary taken from `param.rois[0].rois`, and, in the comparison branch, the same arrays on `evaluator2` at `newValue` along with `percentages[newValue]`. This only works if list position and ROI index are the same thing. They stop being the same once the list leaves some ROIs out, and the `items` collection suggests it does: only ROIs whose index is in `items` appear to be listed. Each entry after a skipped ROI then points one or more places too early, so the numbers and pictures belong to a neighbouring region.

The fix is to turn the list position into a ROI index once, at the top of the lookup, and use that index everywhere `SelectedIndex` is used now. I plan a small helper that walks the ROIs of image 0 in ascending index order, counts those that `items` contains, and returns the index at which that count reaches the selected position. This depends on the list being filled in the same way, ascending ROI index filtered by `items`. I believe that is how it is filled, but I still need to check the fill code to confirm it, because the mapping is only correct if both sides follow the same order.

The handler already parses a `number` out of entries that start with "Polygon  [A] ", so I could use that value instead. I don't, because it is unclear whether that label is the ROI index itself, an offset of it, or just a display number. It is also parsed for that one prefix only, so other entry formats would go unhandled. Deriving the index from the fill order depends only on `items` and the ROI count, and that is the same information that decides what is listed in the first place.

On edge cases: if the position is past the number of listed ROIs, the helper gives back the position unchanged. That is today's behaviour, so nothing gets worse in a state I have not anticipated. When `items` contains every ROI, the mapping is the identity and the view looks exactly as it does now. The comparison panel reuses the same `roiIndex` for `evaluator2` at `newValue`. That assumes ROI indices line up across images, which the current code assumes already. `items.Contains` may be a linear search, but with a handful of polygons that cost does not matter. I have not changed how a selection of -1 is handled, and I should check that it is guarded before this code runs.

Nothing else needs to change. The overall figures, `meanPercentageDifferences` and `cumulated`, are indexed by image, not by polygon, so they stay as they are. The bitmap transparency steps also stay the same; they simply receive the correct ROI's matrix and boundary now.

A test should set up several ROIs with one in the middle left out of `items`. Selecting the entry just after the gap should show that ROI's cumulated intensity, mean, count and percentage, in both the first-image and comparison panels, and not the values of the ROI left out. A second case with every ROI listed should confirm the results match the old position-based lookup exactly.